The TCP-to-COM bridge address is a per-user setting, so each installation cannot be pointed at its bridge through the program's own DataSuite.exe.config. It should be an application setting that the program reads from that file. The UI tests should then start the program the way a user does, not patch the address in code.

Today `TCPToComAddress` on `Settings` is a `UserScopedSetting` with a default, and the test fixture overwrites it with a loopback value before starting the UI thread. It starts the program by finding the assembly's `EntryPoint` and invoking it by reflection, passing an empty string array only when `Main` takes parameters. I am making the address an `ApplicationScopedSetting` so it comes from DataSuite.exe.config. Once it is application-scoped, the test should not assign it in code. Whatever address the tests need should come from configuration, the same way it does for the real program.

Instead of keeping the reflective `EntryPoint.Invoke`, the UI thread will call `AppDomain.CurrentDomain.ExecuteAssembly` on the assembly's `Location`. That runs it as an executable, and `ExecuteAssembly` handles both `Main` signatures itself. The thread stays a background STA thread, and the lock still guarantees only one UI thread per test process. I still need to check which config file the test AppDomain actually reads, and make sure the address the tests expect is present there. A test should confirm that the running program picks up the address from configuration, not from the compiled-in default.